The email-sending and token-replacement code in the form builder's event bus has names that mislead. The token replacement method is called HandleAsync even though it is synchronous and returns a string array directly. A local in the mail sender is named Exception although it holds an error message string, which shadows the framework type. The condition loop's match-mode variable has an unclear name. I want these renamed so the code reads honestly, callers stop assuming the method needs awaiting, and behaviour stays exactly the same.

Today TemplateTokenHandler exposes HandleAsync, which takes the submit args and a params array of templates and returns string[] synchronously. Nothing about it is asynchronous. Callers in the mail builder and the submit controller call it without await and either index straight into the result or take its first element, so the Async suffix only misleads readers into thinking a task is involved. I am renaming it to Handle. Since it is public, every call site has to move with it. I know of the two in the mail template builder (sender email/name, then subject/content/to/cc/bcc/reply-to) and the three in the controller for html, message/alert and redirect queryString actions. Other callers elsewhere in the project probably exist and still need a search so the build does not break.

In the mail send path, the result of NetHelper.SendMailAsync is stored in a local named Exception. That is a string error message, and the name shadows System.Exception. I am renaming it to error. The logging call and the ModuleLoadException message keep exactly the same text; only the variable changes. I am not reworking SendMailAsync to throw instead of returning a string. That would be a behavioural change and outside this cleanup.

In the conditions loop, the variable holding cf.Match lowercased with a default of "any" is named multition, which is unclear. I am renaming it to matchMode. The "any" and "all" branches stay as they are. In the handler, the Dic list of adapted RecordDataUIOutput becomes elementValues. The unused rData and fData locals at the top of ConvertTemplateTokens get dropped, provided nothing below them uses them. I need to confirm that before deleting them.

No logic changes anywhere, so a test should check that nothing observable moves. Token replacement through Handle should return the same array, in the same order, as HandleAsync did for sender fields and for subject/content. An "any" condition should still turn true on the first matching logic item. An "all" condition should still turn false when any item fails. A failed send should still log with "Send Mail Error:" and throw with "Send Mail Error: " followed by the returned message. A clean build that searches for leftover HandleAsync references is the main guard.